Nothing checks that live updates on an open conversation stay scoped to it. When alice has one conversation open and another user types in it, or types in or adds someone to a different conversation alice is also in, only activity in the open conversation should appear on her page. Typing indicators should show and clear, and a participant-added notice should appear once. We need a device-level job test that pins this down, because a leak across conversations would confuse clinicians about where a colleague is talking or who was added.

The job tests in this file drive a single app on a device through the Session helpers: LoggedIn, Tap, Shows, Settle and Screen. Each journey is something alice does herself. The J7 tests so far cover what she sees after an action, not what arrives live from someone else while a conversation is open. Typing indicators and participant-added events come from another user, and only one app can run per process. So the test cannot start a second device for carol.

Instead I'll give the test a small stand-in for carol's phone that talks to the server the way her app would. It logs in through auth/api/login with a password grant and keeps the bearer token on an HttpClient. It then negotiates a SignalR connection on messaging/signalr/negotiate, passing the token, and keeps the ConnectionToken. Hub calls are posted to signalr/send with the serverSentEvents transport as a hub invocation naming ConversationHub, the method, the conversation id and an invocation id. Messaging API calls are plain requests under messaging/api/. A second device would be the more faithful route, but the one-app-per-process limit rules it out. Driving the real endpoints still exercises the server's grouping and broadcast, and that is the part under test. The helper asserts a success status on every request it makes through Send and asserts that a hub answer carries no "E" error field, so a failed call stops the test instead of passing silently.

The awkward edge is timing. The page joins its conversation's group only after it has loaded, so a single startedTyping sent too early is lost. I'll resend startedTyping on the shared conversation every 300 ms for up to 20 seconds until "Carol Singh is typing" appears, then make the Shows assertion. After stoppedTyping, a settled screen must no longer contain "is typing".

Next come the negative cases, in one order. Carol starts typing in the other conversation, "Discharge planning". She adds Bob (S1002) to it, then adds him to the shared conversation. Waiting for "Bob Nguyen was added by Carol Singh" proves the live path is working at that moment. A further Settle(1000) gives any stray event from the other conversation time to land. On that screen "is typing" must be absent, and "Bob Nguyen was added" must match exactly once. That one check covers both a leaked add from the other conversation and a duplicated broadcast.

The test must also clean up, because other tests read these conversations. Carol stops typing in the other conversation, and Bob is removed from both through DELETE on the participant path. The two phrasing details I rely on, "is typing" and "was added by", should match what the page renders; I'll check them against the page before relying on them.

The file needs new usings for System.Net.Http and its headers, System.Threading for the sleep, and Newtonsoft.Json.Linq for the JSON. HttpClient.Send is synchronous and needs a recent runtime; the test project's target framework still needs a look. The phone is disposed with using, so its HttpClient is released even when an assertion fails.